The generated data provider classes no longer build against the current COMPONENTS.Data library. They still pass Condition.Equals when adding select parameters, and they import namespaces that the project probably no longer provides or uses. The providers need to compile cleanly again so that parent-item parameter filtering keeps working.

In this provider, the loop over parent parameters picks up the SelectCommand's DateFormat for date parameters. It then calls AddParameter with the column quoted by PoeColAspas and the condition Condition.Equals. The same call appears in every other generated provider. The condition enum member is probably named Equal now, so every reference to Equals has to change. On an enum, Condition.Equals likely resolves to the inherited static object.Equals method group, not to a value. That means the call either fails to compile or picks a different overload, so I use the enum member itself. The filter stays an equality match.

This file's using block pulls in many FIM.* namespaces plus COMPONENTS.Util and PROJETO.PageMasters. I'm assuming those are unused or gone. I keep COMPONENTS.Data, since Condition and the parameter types come from there. I'll check that nothing else in the file needs the dropped namespaces. A build of all the providers, plus one delete or process run filtered by parent key, would confirm the behaviour.